The daily quest list only covers candies, stars and butterflies, so the cookie, fish, friend, Cheshire and cream-cake targets that the level modes feed never show progress. Each day's quests should include one for every such target. Claiming a completed quest on its card should persist across restarts.

When the day changes, the new-day path in QuestManager builds the list from a CandyQuest with a random colour, a StarQuest and a ButterFlyQuest, stamps QuestDay and calls Save. Quest types for the other targets exist, but nothing puts them in the list, so their counters have nowhere to go. I'll append a CookieQuest(20), FishQuest(5), FriendQuest(3), CheshireQuest(1) and CreamCakeQuest(5). The load path also calls CheckToAddNewQuest right after rebuilding the list from the saved JSON. I'll drop that call so loading only restores what was stored, and I still need to check that the day check still runs from wherever QuestManager is set up.

The achievement card needs a claim action. UIAchievement will remember its Quest, mark it claimed once it is completed, and persist that, so Save becomes public rather than the card writing PlayerPrefs itself. UIPanelAchievement should refresh each card from its own quest instead of indexing the list again. Tests should pin down that a cream cake in an order level bumps CreamCakeQuest.collected, and that a seeded quest list with today's QuestDay loads exactly as stored.